The DataToolBox test classes each carry their own copy of the loop that copies the test workspace (testdata/workspace next to the test binaries) into a per-test temporary folder. The two copies can drift apart. There should be a single shared way to set up a fresh, writable workspace for each test, so both suites behave the same.

Right now the actions tests keep a static Source path under Bin/testdata/workspace, and their constructor walks every file in it recursively. For each file it rebuilds the relative path from Source.Length + 1, creates the parent directory and copies the file into the temp dir. DataToolBoxTests has the same loop in its own constructor, with a local `from` path. I am moving that loop into an internal static helper on DataToolBoxTests that takes the target dir, and calling it from both constructors. Once the actions tests call the helper, their Source field has nothing left to do, so it goes. Bin stays, because the Bench.xtl rewrite still replaces "..\..\" with Bin + "/". I am not making a shared base class, because the two fixtures differ in their other setup.

The helper's behaviour has to stay exactly as it is: relative paths kept, subfolders created, plain File.Copy into a fresh Guid-named directory. A test should then show that Tools/Bench.xtl and the Project folder still exist after the copy, and that both suites still pass.